The data access layer class works, but it is hard to read and maintain. Field names like `dbs` and `ConnectingString` are cryptic or misspelled. A private helper called `gc` hides what it does. `DeleteRecord` takes a parameter named `id` that is really a whole WHERE condition. The code is also full of leftovers: unused locals, redundant conversions, temporary variables that are only returned, and `tryParse == true` checks. I want these cleaned up so the intent of each member is clear, with no change in behaviour for any caller or any supported database type.

Today the class keeps the database kind in a field called `dbs` and the connection string in `ConnectingString`. The constructor first assigns defaults (SQLite and null) and then immediately overwrites both with its arguments. The `StoreType`-switching factories (`getConnection`, `getCommand`, the adapter factory, `GetPrimaryKeys`) and the identity lookup after an insert all read `dbs` directly. The `DatabaseType`-style property getter copies `dbs` into a local and returns the local. None of this is wrong, but the names give no hint of meaning and the extra steps add noise.

I'll rename the fields to `m_DatabaseType` and `m_ConnectionString`, which follows the `m_` prefix already used by `m_objLogFile`. The constructor parameters become `connectionString` and `databaseType`. The constructor then only does the two meaningful assignments plus the log4net configuration call. The default assignments are always overwritten, so dropping them changes nothing. I'll rename the fields everywhere rather than add wrapper properties, because they are private and every use sits in this class.

The private `gc` method becomes `utf8Encoding`, which describes its purpose. It is private, so no other file can depend on it. Any call site inside this class still needs a look so it compiles under the new name. For `DeleteRecord`, the second argument is appended after " WHERE " as a raw expression, so `id` misleads callers. I'm renaming it to `p_ConditionExpression`. Callers that pass it by position are unaffected, but any caller using a named argument would break, so I'll search for that before finishing.

The rest is local simplification. The `tryParse` temporaries in the insert and both update builders collapse into a direct `if (int.TryParse(...))`. `Convert.ToString(data[i])` on a value that is already a string and already null-checked becomes `data[i].Replace(...)`. The null guard stays, so a null entry still produces an empty quoted value rather than an exception. In the filter builder, `null + filter.FieldName + " "` evaluates to the same string as `filter.FieldName + " "`. The extra parentheses around `filter.Value` go. The identity query string is assigned straight to `cmd.CommandText`, and `query.ToString()` on a string is dropped. `System.Text.StringBuilder` in `ExecuteRead` loses its qualifier, since `StringBuilder` is already used unqualified elsewhere in the file.

Some edge cases need checking. In the method that runs `SELECT TOP 1`, the unused `fields` array and the `keys` read of `dset.Tables[0].PrimaryKey` can both go. `Tables[0]` is accessed again on the next statement anyway, so removing the earlier access does not change when an empty result throws. `int.TryParse` returning false for null is unchanged, so null data still follows the quoted-string branch. The SQLite check for `last_insert_rowid()` versus `@@Identity` keeps the same comparison.

Because this should not change behaviour, tests should pin the current outputs. For each `StoreType`, the connection and command factories should return the matching concrete types. Insert and update should produce the same SQL text for a mix of integer, text with apostrophes, and null values. `DeleteRecord` should append the WHERE clause only when the condition is non-null. The identity query chosen after an insert should be correct for SQLite and for the other stores. The filter builder should still produce the same field-and-value fragments.